The project does not compile cleanly: several scripts import namespaces they do not use, some of which probably no longer resolve to anything. Remove the stale imports so the game builds again, with no change to how it behaves.

This file imports the AdmodController, Enums and Tutorials namespaces alongside the ones it really needs: Coroutines, Data, Data.Atlas, Helper, Sound, the loading-scene UI, ObscuredTypes and Odin. The file's header describes managing the loading scene, sound and persistence. As far as I can tell, nothing in it uses a type from those three namespaces, so the directives are leftovers. If a namespace has no types behind it, its directive alone is enough to make the build fail. I prefer dropping the imports over adding empty placeholder namespaces just to satisfy them, because that would hide what the file really depends on.

Before I remove each one, I still need to check the body for any short type name that resolves only through those namespaces. Otherwise the build error just moves to another line. The same cleanup is going on in the sibling managers and data classes, next to small stubs for the types that are really referenced. The test is simple: the whole project compiles, and starting and quitting the game behave as they did before.